When the colorize effect is applied through the masked overload without a mask, the destination ends up with a plain copy of the source, and no colorizing happens. With no mask, the whole dirty rectangle should be colorized, just as it is when a full mask is given.

In the colorize effect, the colorized layer `ms` is composited onto `dst` by `Bf.Apply` only inside the branch that runs when a mask exists. The comment there states the behaviour outright: with a null mask, dst keeps the plain source copy. `dstTrim.CopyFrom(srcTrim, ...)` still runs after that, and `ms` is still disposed. So a null mask silently turns the effect into a copy. The fix is to move the `Bf.Apply` call out of the mask branch so it always runs. A null mask then clears no pixels of `ms`, and the whole rectangle is colorized. I'm not adding a separate no-mask code path. The masking loop already leaves `ms` untouched when there is no mask, so compositing it unconditionally is the simplest correct behaviour.

The stale comment needs to be rewritten. For the test, I call the six-argument `Apply` with a null mask on a 2×1 surface, using the same colour and source pixel as the existing masked case. Then I check that `dst[1,0]` equals the colorized value from that case, `Pixel(255,100,0,49)`, rather than the source pixel.